Menu text written to the generated resource script is quoted exactly as it stands. A caption holding a double quote, a backslash or a line break therefore produces a broken or misread MENUITEM or POPUP string. Menu captions should come through the resource compiler intact, the same as control text does.

When the menu serializer walks the ToolStrip items, it wraps item.Text in quotes with plain concatenation. It does this both for a leaf item whose DisplayStyle is Text or ImageAndText and for the POPUP line of an item that has children. An embedded quote ends the string early. A backslash starts an escape the resource compiler will interpret, and a CR or LF splits the statement. Control and SysLink text get the same treatment elsewhere, so I'd rather route everything through one shared CSRCFileStream.Escape than escape the menu text locally. That helper doubles quotes, doubles backslashes, turns CR and LF into \r and \n, and treats null as empty.

Leaf IDs still come from item.Name, so escaping doesn't touch the ID logic. A test should serialize items whose text holds a quote, a backslash and a newline, at both leaf and popup level. It should confirm the doubled quote, the doubled backslash, and the \n escape appear inside the quoted string.